The bootstrapper's container registration method and several view-model property setters write every ignored return value as an explicit discard, such as `_ = containerRegistry.Register<...>(...)` and `_ = this.SetProperty(...)`. This adds noise to code that is mostly repeated one-liners and makes the registration list and setters harder to scan. Plain call statements are wanted throughout these spots, so the code reads as what it is: calls made for their side effects. Behaviour must not change. Registrations, singleton lifetimes, keyed window and view-model pairings, and every setter's notification and side effects stay as they are.

Today, in the container registration method, every `Register` and `RegisterSingleton` call is prefixed with `_ =`. Those calls return the registry so they can be chained, and nothing here uses the result, so the discard only says the value is thrown away. The same pattern shows up in view-model setters on `SetProperty`, which probably returns a bool for whether the value changed. The setters for `ProxyAccount`, `EventsFrom`, `EventsTo`, `PrinterName`, `Pages`, `PrintAll` and `PrintPages` all ignore that bool.

The discards were probably there to satisfy an analyzer rule about unused expression values. They carry no meaning for these calls, though. Nobody reading the registration block needs to be told that a fluent registry return is being dropped, and the discard makes the nineteen registrations look busier than they are. I want the calls written as bare statements in every place they occur, so the style is the same across the bootstrapper and the view models rather than fixed in one file only. If an analyzer setting is what asked for the discards, it still needs a look, so the build doesn't start flagging these lines.

The alternative the code itself suggests is to chain the registrations fluently, since `Register` returns the registry. I'm not doing that. It would turn a readable column of independent registrations into one long expression. It would also make the grouping comments awkward to place, including the one explaining that the print-processing window keys must match the view-model keys. Keeping one statement per registration keeps each line self-contained and easy to reorder. In the setters, the other option would be to branch on the bool from `SetProperty`. That would change behaviour, and behaviour is exactly what I need to leave alone.

The edge cases are all about not disturbing side effects that run whether or not `SetProperty` reports a change. In the `ProxyAccount` setter, the password is cleared on every assignment, even when the account is unchanged, and that stays true because the clearing line does not depend on the return value. `EventsFrom` still raises `EventsFromTime` unconditionally. `EventsTo` still drops a value equal to `EventsFrom` and only otherwise sets the field and raises `EventsToTime`. `PrintAll` and `PrintPages` each still set their own field and then the opposite one with the other property's name. `Pages` still trims before setting and then adjusts only the matching flag's field without notifying. In the registration block, the logger and `IPrintProcessingService` remain singletons and everything else remains transient. The comment above the block says only the logger is shared, which doesn't match the second singleton. That mismatch deserves a separate look, but it is outside this cleanup.

Nothing else has to change. No signatures move, no keys are renamed, and the window and view-model pairs under `PrintProcessingExceptionMessage`, `PrintProcessingSelectPrinterMessage` and `PrintProcessingSelectProceduresMessage` keep the same types. The only thing to check is whether other places in the project use the same discard pattern on these calls. If so, they should follow suit so the style doesn't split.

Since this is meant to be behaviour-neutral, tests should pin down what could silently break if a line were dropped or altered while editing. Resolving `ILogger` twice should return the same instance. Resolving a transient service twice should return different instances. Each named window key should resolve to the expected view type, and each print-processing key should resolve to its matching view model. For the setters, tests should check that assigning the same proxy account still empties the password, that setting `EventsTo` equal to `EventsFrom` leaves it unchanged, and that toggling `PrintAll` flips `PrintPages` and raises change notification for both.